When a USB printer is found through WinUSB, its device path carries no port and its port comes only from the reported port name. Cloning such a printer loses both that port and its short-packet setting. The clone then addresses the wrong port and sends normal-size packets. A copy of a discovered printer should behave exactly like the printer it was copied from.

Right now `DirectPrinterData.Clone` copies the enumerated name, path, type, host and IP and the descriptive fields. It deliberately skips the cached USB values and `NeedsShortPacket`, on the theory that the clone recomputes them from its path. That holds when the port is encoded in the device path. It fails for a WinUSB printer whose path, something like `\\?\usb#vid_1234&pid_5678#0001#{...}`, has no port. In that case the port lives in `USBPortAlternative`, filled from the port name, and the path gives the clone nothing to recompute it from. `NeedsShortPacket` likewise is not something the clone can rebuild. So the clone should copy `NeedsShortPacket` and `USBPortAlternative` directly, and keep leaving the other cached values to be recomputed.

The order inside the object initializer matters. The setters for `Enumed_DevicePath` and `Enumed_PrinterType` clear the alternative port, so `USBPortAlternative` has to be assigned after both of them. Otherwise it is wiped straight away. I'll update the comment to say this, so nobody reorders it later.

The test should build the printer the way discovery does, through `DiscoveryManager.CreateDirectPrintDataList` with the USB provider. It should use a `WinUSBPrinter` type, a path with no port, empty host and IP, and port name "3". It should check that the original has `NeedsShortPacket` set and `USBPort` equal to "3", and that the clone matches both. The test file needs an alias for `PrintersDiscovery.Constants`, probably because the name is ambiguous with another imported namespace.